Several places that decide whether a clip (part) id belongs to a plane or a wing use a bare number 16 as the dividing line: ids up to 16 count as plane pieces and ids above 16 as wing pieces. That boundary appears in the turntable manager and is repeated in the treasure manager, the max-treasure panel and the ad reward panel. The bare number hides what it means and could drift between copies. I want every one of these checks to express the boundary in terms of the game's own prop ids, with plane and wing pieces split exactly as they are today.

In TurnTableMgr, each loop walks resultClipIdList, parses each entry to an int id, and compares EquipClipData.GetIndex(id) with the 1-based machine number followed by the clip entry, for example "23" for plane 2 with clip 3. A match for a plane only removes the id when id <= 16, and a match for a wing only when id > 16, because the same index string can come from either family. That split appears four times in this file, in two plane/wing pairs. The same literal appears in TreasureMgr, MaxTreasurePanel and ADReward3Panel, so I fix all of them together. If I change only one file, the files stop sharing one definition of where plane ids end.

The project already names its prop ids, so I express the cutoff as the last plane clip, (int)PropType.Clip16. The cast is needed because the comparison is against an int. I keep the boundary tied to that enum member rather than adding a separate constant in one manager, because the id numbering lives in PropType and the other files would otherwise have to reach into TurnTableMgr. Before relying on it, I need to confirm that PropType.Clip16 really has the value 16. If it does not, every check quietly moves and pieces go to the wrong family.

The operators stay exactly as they are: <= for planes and > for wings. That keeps id 16 on the plane side and 17 on the wing side, and it keeps every id in exactly one family. The existing comments in TurnTableMgr that say "Ids up to 16" still read correctly, so I leave them. A test should feed an id of 16 and an id of 17 that both share a matching index string. It should check that the plane pass removes only 16 and the wing pass removes only 17, in each of the four files.